The Smuggler's Buddy Shield ability, the second ability in its second tree, does not work in a fight. A Smuggler with a hired recruit who learns it and uses it on their turn should hide behind the recruit. Incoming hits should then be cut by 10%, and the rest split between the Smuggler and the buddy, so a hit of 100 costs the Smuggler 45. At the moment this protection does not reliably apply, and nothing tests it.

Today the Smuggler tests only cover a coin-flip style ability against the first drone. Nothing checks that casting Buddy Shield leaves a lasting effect on the Smuggler, or that later damage is changed by it. The wanted maths is: reduce the raw hit by 10%, then split what is left evenly with the buddy. On a 100 hit that is 90, and 45 each. So TakeDamage has to check for the shield effect before applying health loss. It has to send half of the reduced amount to the recruit instead of dropping it. The ability cast has to attach an EFFECT_BuddyShield component to the caster. Probably the ability list and tree entries need updating too, so that AbilityTree1/AbilityIcon1 is the one learned. Edge cases I still need to look at: the buddy being dead or missing, which probably should mean no split; and rounding on odd numbers.

For the test I set up a new Smuggler game with a hired recruit and learn the ability from the UI. Then I enter the lair and skip turns with the end-turn button, at most nine times, until the active hero is the Smuggler. Then I cast ability 0 on the first drone. I assert the shield component exists, call TakeDamage with 100 physical damage, and check that health drops by exactly 45. That pins down both the 10% cut and the even split. I compare against the health read just before the hit, so other combat damage does not disturb the check.